The admin code-behind files are full of redundant conversions: ToString() called on values that are already strings (control Text, Trim() results, DropDownList SelectedValue, ReadToEnd() output) and Convert.ToInt32 wrapped around page numbers that are already integers. This leave-message page has many of them, in the file helpers, the two pagers and the send and reply handlers. They hide what the values really are and make the long SQL and file-name lines harder to read. The wanted outcome is the same code without them, and the page must behave exactly as it does now.

This page has two small file helpers, two pagers and two button handlers. One file helper reads its text file with a StreamReader, and the other reads and then appends. Each one calls ReadToEnd() and then ToString() on the result. The pagers build the previous and next links from page and page1. Each time they wrap the value in Convert.ToInt32 before adding or subtracting one. The send and reply handlers build file names, message text and SQL from TextBox2, TextBox14, Label3 and DropDownList1. Nearly every one of those reads ends in .ToString(), and so do the Trim() calls.

None of these conversions does anything. ReadToEnd, Trim, Label.Text and ListControl.SelectedValue already return string, so ToString() just returns the same string. The pager code only does arithmetic on the result of Convert.ToInt32, as in Convert.ToInt32(page) - 1, so this alone does not show that page and page1 are numeric. They are probably plain ints, and then Convert.ToInt32 gives back the same value. The calls add noise to lines that are already very long, especially the nested YX_GetObj lookups inside the update statements. They also suggest a type mismatch that does not exist. The same cleanup is happening on the other admin pages, such as the RankStore pagers, the ShopHtml template replacements and the Template parameter values. So I want this file to follow the same rule: drop a conversion only when the source type already matches.

I could also restructure these handlers. The Label3 lookup appears four times, and the ReWriteReadinnerText helper builds Str and never uses it. Both are real clean-up opportunities. But they change how the code runs or how many queries it makes, and this pass is meant to change nothing at run time. So I am only removing the identity conversions and leaving control flow, queries and file handling as they are.

The one thing I must check is the declared type of page and page1. If either one were double or decimal, Convert.ToInt32 would round the value, and removing it could change the URL text, for example by writing a fractional page number. If they are int, the text the link gets is unchanged. I also think about null. Before, a null value would throw on .ToString(), and now it would join the string as empty text. But Label.Text and TextBox.Text probably never return null, and SelectedValue returns an empty string when nothing is selected, so in practice that path should not come up. The Trim() != null checks only change in their redundant ToString(); I am not reworking those conditions here.

Outside this file, the matching edits go to the other admin pages in the same sweep, and each needs the same type check. In ShopHtml, the AddDays cast is dropped, so YX_Proyxq must already be a double or convert to one without loss. There, and in Template, where Convert.ToInt16 around YX_Execint goes away, I still need to check the declared types. Any file not yet covered should get the same careful treatment rather than a blind search-and-replace.

A test should pin down that nothing the user can see changes. For given page values, the prev and next NavigateUrl strings should keep the same number and the same Falg and iPage or ipage parameter. For a given sender, recipient and message, the send and reply file names should come out the same, and so should the message text written to those files and the SQL strings passed to YX_ExecSql and YX_Execint. Reading an existing message file should return the same contents as before.